When a driver write for a document returns early, for example because no external driver is registered for the document's key, or when it fails with an exception, the items it queued stay queued under the writing thread. Later writers of the same items then block until their timeout runs out. Every write should leave no items of its own queued once it ends, however it ends.

At the start of the write, every item is passed to EnqueueForKey under the current managed thread id, before the driver key lookup and its early return. On the normal path each driverItem is released through DequeueForKey once its write time has been recorded. Any path that skips that release leaves the entry behind: the early return when externDlls lacks the key, the other returns further down, and the catch that only logs. The existing comment even admits that the next writer of that item waits out its full timeout.

I'll keep a local list of what this call queued and take each item off it right after its normal DequeueForKey. A finally block then dequeues whatever is left, using the current thread id again, under a lock on lastWriteTimes. I'm assuming that is the lock guarding the normal dequeue, which still needs a check. Tracking the items one by one avoids dequeuing twice and avoids releasing items the normal path already freed. The filtering early return happens before anything is queued, so it needs nothing. A test should send a write for a document with no registered driver, then a write that throws, and confirm that a second writer of the same item proceeds without waiting for its timeout.